Some local variable names in the view model and service code no longer match what they hold. A plural name holds one composite output action, and another name suggests an ID but holds the profile-jump output action. Readers get misled. The names should say what they hold, with no change in behaviour.

In the view model constructor, `dpiAndTrackingCompositeOutputActions` is assigned from `First(...)` cast to `DpiAndTrackingCompositeOutputAction`. It holds a single action, and the code only reads `LiftOffSelectOutputAction` from it. The plural suggests a collection, which is wrong. The neighbouring locals, `oledSetOutputActionComposite` and `gameDeviceSelectCompositeOutputAction`, are singular. Renaming it to `dpiAndTrackingCompositeOutputAction` fixes that. In the service's profile setter, `configSetProfileOutputActionProfileJumpId` actually holds the `ProfileJumpOutputAction`, and the code then reaches into `.ProfileJumpId` on it. The name makes that read like an ID of an ID. `profileJumpOutputAction` fits better.

These are purely local renames. I rename every use in each scope and leave the casts, the `First`/`Single` calls and the index logic untouched, so behaviour stays the same. Other files change as well and probably follow the same cleanup, but they still need a look. No new test is needed. A build and the existing tests should be enough to confirm that nothing broke.